When hi-resolution OSD mode is on, the container picks skins with a "High"/"Low" suffix, such as "OsdContainerHigh". That reads like a priority or quality level, not a screen resolution. Skin lookups and the code should use "HiRes"/"LowRes" so the meaning is clear.

Right now the constructor reads "General.EnableOSD" once and then reads "OSD.HiResolutionMode", which defaults to false. It sets osdContainerType to OsdContainerType.High when that setting is true and to OsdContainerType.Low otherwise. According to the comment, GetSkinName builds the skin suffix from this value, so it produces names like "OsdContainerHigh". The problem is the names: "High" and "Low" hide the fact that the choice is about display resolution. I would rather rename the enum members to HiRes and LowRes than add a name mapping inside GetSkinName. That way the enum value and the skin suffix stay one and the same, with no second table to keep in sync.

The rename touches more than this constructor. The enum definition, every switch or comparison on it, and GetSkinName probably all need updating. Any skin resources that still use the old "High"/"Low" suffixes need a look, because they would stop resolving. A test should check that HiResolutionMode set to true yields the "OsdContainerHiRes" skin name, and that false or a missing setting yields the LowRes variant.